The form tests reach the program's forms by writing the full global path to the project's My forms collection every time they need Form1, Add or Form2. That long chain is repeated in several tests, sometimes twice on consecutive lines. It makes the assertions hard to read and easy to mistype. The file also carries an import at the top that the tests do not seem to rely on. I want the tests to get at the forms through one short, clearly named entry point, with the file header tidied. Test behaviour must stay exactly as it is now.

Right now each test that needs a form writes out Global.MySavings.My.MyProject.Forms followed by the form name. ShownForm1 does this for Form1. The Add tests do it for Add, the goal test does it for Form2, and the reload test spells it twice in a row to set AmountInput and click OkButton. The Global prefix is there on purpose: inside a test project, a bare My resolves to the test project's own My namespace, not to the program's. So the long path is needed for correctness, but repeating it everywhere buries the intent of each test.

I'll add a private shared read-only property on FormsTests that returns Global.MySavings.My.MyProject.Forms, typed as Global.MySavings.My.MyProject.MyForms. Then every call site can say Forms.Add, Forms.Form1 or Forms.Form2. A property is better than caching the collection in a shared field. It fetches the collection each time, exactly as the current inline expressions do. A field could also hold on to one instance across tests, and I don't want that. Another option is an import alias at the top of the file. But an alias involving My inside a project that has its own My namespace is harder to read at a glance, and it would be easy to confuse. A named member on the test class keeps everything in one obvious place.

The semantics of My.Forms stay intact. Each access to Forms.Add still goes through the default-instance getter, which makes a new form if the previous one was disposed. The test that clicks HistoryButton twice depends on this. It closes Add with OK, checks that add is no longer visible, then reopens it and reads add = Forms.Add again to get the fresh instance. Since the property only forwards to the same expression, that reassignment still gets whatever instance My.Forms hands out at that moment. The reload test's two consecutive Forms.Add lines also still hit the same live instance.

I also want to drop the Imports MySavings line at the top, since the tests reach the program's types without it. ItemStore and Form1 are still used unqualified, so I need to check that they resolve after the import goes. They are probably covered by a project-level import or a shared root namespace. If they aren't, the import has to stay. The assembly attribute turning off parallelization stays as the first statement, and it must remain so because the tests share the program's form instances and the ItemStore singleton.

No new test is needed, because this is a readability change. The existing facts already pin down the behaviour that matters. The "il vous reste 30€." message after adding 80. ProgressIndicator reaching 100. SavedAmount staying at 80 after a cancelled add. The goal labels, including "Objectif atteint." once SavedAmount hits 200. The saved amount surviving Reload. If all of these still pass unchanged, the property is resolving to the same forms as before.